A reference saved for a received CFDI is stored under a different name than the index and the service's GetMetadataApp use. The details window and the row never show it, and payment data does not take the CFDI out of pending payments. Saved reference data should be readable and searchable under the index's own name.

Today MetadataAppType keeps ReferenceApp as its own member, apart from Reference. A MetadataAppParam element is named after its AppType, so a reference saved as ReferenceApp lands in the index as "ReferenceApp". That is why the Lucene test can find it with "ReferenceApp:REF-1". The readers, however, expect the upload's names, "referencia" for the reference and "appNoPaymentStatus" for the payment status, so the saved value never comes back.

I am making ReferenceApp and NotesApp aliases of Reference and Comentario. MetadataAppParam will then write each kind 007 reads under its index name. I prefer this to teaching every reader a second spelling. Because the runtime may print either name of an aliased value, both names have to resolve to the same kind.

The consequence for this test is that the indexed field is now "referencia". The search has to query "referencia:REF-1", and it should still return exactly one row. The new HTTP test checks the rest: the row, the reopened window, and the pending-payments list.